The conditional-formatting code reaches the worksheet's formatting store and its helper routines through names that are opaque or inconsistent. The store goes by one name in some files and a meaningless short name in others. Value-building helpers carry different names in different files, and some helper names do not say what they do. This makes the code hard to read and review. I want one clear, descriptive name for each of these across the conditional-formatting code, with no change in behaviour: registration, priorities, formula parsing, and average/stdev lookups must all work exactly as before.

In this file the rule code reaches the worksheet's formatting store as `Worksheet.ConditionalFormat`. The call sites use it to check `IsDeleteCfIndex`, to `Add` references together with the item, and to fetch `GetCfAverageValue` and `GetCfStdevValue`. The sibling collection code reaches what is probably the same store through `p_l`. It calls `Clear`, `Add`, `IsDeleteCfIndex`, `ObjLength` and `ConditionalFormattings` on it, and it normalizes ranges through `m_g`. So one object has two names, and one of them says nothing. The helpers on `ConditionalFormattingUtils` have the same problem. Building a value from formula text is `ToCfValue` in one file and `CreateCfValue` in another. Building an unparsed formula value is `ToCfValueWithoutParsing` in one place and `CreateCfValueFromString` in another. `CreateCfValue` is also overloaded to take a plain object.

I plan to give each concept a single name. The store becomes `ConditionalFormattingStore` everywhere, and `m_g` becomes `CorrectRange`. The value helpers become `CreateValueFromFormula`, `CreateFormulaValue` and `CreateValueFromObject`. `GetMaxVisualPriority` becomes `GetMaxRulePriority`, because its result only feeds rule priority: the next rule gets the maximum plus one, and the running counter starts at the maximum and is pre-incremented for each rule. `AdjustRuleData` on the utils becomes `EvaluateRuleInContext`. I can keep the overriding `AdjustRuleData` method on the rule unchanged because it is part of the class hierarchy. The helper called when `SetValue` rejects a value becomes `ValidateCfValue`. The `ToFarPoint`/`ToSC` conversions move behind `CfValueConverter` so that both directions sit in one place.

I considered adding forwarding aliases instead of renaming, which would keep old callers compiling. I am rejecting that because it keeps the duplicate names that cause the confusion in the first place. These members look internal, so updating every call site in one pass is workable. The compiler will flag any site I miss.

The control flow has to stay exactly as it is. The worksheet registration block runs only when `CfIndex == -1` or the index is marked deleted. After normalization, or after `CoverToRightDown`, the store `Add` happens only if references remain. The parse-failure path still calls `fe.ExitContext()` before the validation helper and still returns false. The average/stdev getters keep their current behaviour when `SheetView` is null, because a rename should not change semantics. I need to check that `ValidateCfValue` keeps the reporting behaviour of the old helper and does not just validate silently. Its name suggests a different job, and the call site relies on the error still being reported.

Other files that call the old names also need updating: the collection class, the formula setters on both rule types, and the icon-set value accessors. I also need to search the rest of the project for remaining uses of `p_l`, `m_g`, `ConditionalFormat`, and the old utility names. That search should cover any reflection or serialization that refers to them by string.

Tests should fix the existing behaviour in place. An item with `CfIndex` of -1 registers once, and re-applying it does not add it twice. A new rule gets priority maximum plus one, and three rules added at once over a maximum of 4 get 5, 6 and 7. An invalid value makes the apply path return false. Formula parsing still follows the sheet's R1C1 or A1 reference style. Average and standard deviation values read back the same as before.